The CRM integration raises two Originated events for one outgoing call, one at dial tone and one when dialing starts. It also misses the Retrieved event when a call comes off a conference- or transfer-pending hold. The CRM should see exactly one Originated per call and a Retrieved after every kind of hold.

The state handler treats CallStates.Dialtone and CallStates.Dialing as one case and builds a Csta.OriginatedEvent each time it is entered. An outgoing call normally goes from Dialtone to Dialing, so the CRM gets two originations for one call. Checking the previous state and breaking out when it was already Dialtone or Dialing stops the repeat. A call that jumps straight to Dialing still gets its single event. I prefer this to tracking per-call flags, because the previous state is already passed in. The event is still built from conn and m_device as before.

In the Connected case, a Csta.RetrievedEvent is sent only when previous is OnHold. OnHoldPendConf and OnHoldPendTransfer are also holds, so reconnecting from them should report a retrieval too. A test should pin down one Originated for Dialtone then Dialing, and a Retrieved after each hold variant.